Every boss unit carries its own private copy of the same per-frame routine that advances a move and the coroutines it yields. The copies are identical in behaviour and can drift apart. I want one shared routine that all bosses, including the Leviathan, use, without changing how moves behave.

The Leviathan's move loop calls a private static Step on a Stack<IEnumerator>. Step peeks at the top routine and pops it when MoveNext returns false. If Current is an IEnumerator, it pushes that and keeps going. Otherwise it returns true for this frame, and it returns false once the stack is empty. The Gigan, Phoenix, Orga, Mothra and other bosses each carry the same loop. Some write it with `as` and a null check, some with a pattern match, but it is the same logic. I'm moving that single implementation into Combat as Combat.Step and pointing every caller at it. A shared base class would also work, but these units already go through Combat for Actor, and a static helper needs no change to the hierarchy.

Each call site stays exactly as it is. The !dying && !dead guard still runs before Step, Combat.Actor is still set and restored in finally, and a throw still ends the move. Combat.Step has to match the old semantics exactly. That means nothing-yields such as null or WaitForSeconds end the frame, and nested enumerators finish before their parent resumes. A test should pin down nested ordering, the return value when a move finishes within a frame, and an exception propagating out to the caller.